Asking the mob provider for a unique mob whose id matches no template currently clones null and carries on, instead of failing cleanly. Callers should get null back, with an error logged that names the missing id, so a bad id is visible and doesn't cascade into later failures.

GenerateUniqueMob finds the template with FirstOrDefault on GetUniqueMobIdentificator and passes the result straight to _cloner.CloneObject. When nothing matches, the doc comment even admits the clone is made from null. The code then calls GetComponent<MobInfoComponent> on the clone, which probably blows up or yields a broken unit somewhere later. The fix is to check for a null template right after the lookup, log through _logger.LogError with the missing uniqueMobId, and return null before cloning. That matches how GenerateRandomUnit already returns null and logs for an unknown container. Throwing would be the other choice, but callers probably already handle a null unit from that path. The doc comment needs to say this too.

In the provider test, after the "boss" cases, I add a request for the id "nobody" and assert that it returns null. The earlier unique mobs should still keep their own uniqueIds.